On a PC with no simulation engine, choosing to install it only reports that no engine installer is available. Nothing gets installed, and features that need the engine stay broken. Video export is one of them: it cannot find ffmpeg. The install choice should open the engine installer in its own visible window so the user can set the engine up from the app.

Today, with CALSAVEL_SOLO_DEV_ENGINE cleared, the first path in this shell test records "no engine installer here". The app gives up instead of installing. I want that path to start the PowerShell installer script, install_engine.ps1, as a separate powershell.exe window. The quoted script path goes in the arguments. Tests must not pop up a real window. So I route the launch through a static hook, SoloEngine.TestStart, which receives the ProcessStartInfo. Passing the whole start info rather than a bool or a message lets a test check what would run, and it lets a test really run the installer. The shell test's expectation for the first entry becomes "powershell.exe install_engine.ps1", taken from the file name and the script name inside the quotes. The rest of the sequence stays the same.

The hook is static, so every test that sets it must clear it. The finally block here does, and the results tests' dispose does too. The video studio test should now prove the full path. With no engine, it should show "the video encoder (ffmpeg) was not found" and keep the 3 frames. Then EngineInfo.Repair installs through a hook that feeds the -NoExit shell empty input, so the shell exits. After that, EngineInfo.Line() should report the engine as installed, and ffprobe should read h264 with 3 frames from Flow.mp4.